Renaming a clip in the viewer can go wrong if the user moves to another clip while the player is still closing. The rename can land on the wrong file, or the old clip reopens over the new one. Renaming should always apply to the clip the user asked to rename, and the player should only reopen if that clip is still showing. Separately, a profile toggle that times out should not crash the viewer; the switch should just keep what was asked for.

The rename routine awaits `Player.CloseAsync()` and then reads `entry` again for the move, the playback copy, the side images and `entry.Renamed(target)`. After the rename it checks `entry.IsImage` before reopening the player. `entry` is probably the viewer's current clip and not a local, so if the user switches clips during that await, everything after it acts on the new clip. The file at `target` was worked out for the old one. I'll take a local `renamed = entry` before the await and use it for every file operation and for `Renamed`. The reopen block is different. Reopening restores the position, playing state and source captured for the old clip, so it must only run when `entry == renamed`, meaning the same clip is still shown. Otherwise the viewer would load the old clip over the one the user moved to. Snapshotting only the path would not be enough, because `Renamed` has to reach the right entry object too.

In the profile handler, only `HttpRequestException` is caught around `Social.SetOnProfileAsync`. A request that times out probably surfaces as `TaskCanceledException` and escapes. It should get the same treatment: leave the switch as asked. Tests should cover switching clips mid-close and check that the original file was renamed and the player was not reopened with the stale source. They should also check that a timed-out profile call does not throw.